In the cell validation for column 8 of dg_Include, the parsed output value sits in a variable called `num`. That name says nothing about what the value is, so the bounds check is harder to read than it should be. The name should show that the value is a 0–100 percentage, and validation behaviour must not change.

When the current cell is in column index 8, the handler reads dg_Include.CurrentCell.Value. It rejects the value if it is null, an empty string, not parseable by int.TryParse, below 0, or above 100. On rejection it shows the "Output value must be between 0 - 100" message. The `out` target is named `num`, which hides the fact that this is a percentage output, so I'm renaming it to `percent`. I'm not pulling the check into a helper or changing its logic, because the aim is readability with no change in behaviour. Elsewhere the project is getting similar renames, such as `obj` becoming `objds_Extraction`.

The rename has to reach every use: the declaration, the `out` argument, and both bound comparisons. The short-circuit order has to stay the same so null is still rejected before ToString runs. No other code should be affected, because the variable is local to this block. A test should confirm that "0" and "100" are still accepted and that "101", "-1", "50.5" and blank are still rejected.